On a purchase invoice under wholesale pricing, where each supplier's purchase price is remembered, a line entered at that supplier's price can be saved at a different price if the goods' list price changes before "Lưu". Refreshing the cover price brings back the catalogue discount, but the line's unit price no longer matches what the supplier is remembered to charge. The supplier's remembered price should stay on the line when it is saved, in the regular, invoice and internal purchase editions alike.

When a new or modified line's Value12 no longer equals the item's current GiaBia, the save code overwrites Value12 with GiaBia, then calls GetChietKhauMua. On a new invoice it writes back only the discount, chietkhau, into Value8. The price that GetChietKhauMua returns through its second ref argument is ignored. It is oddly named giatrithue in this file and gia elsewhere. Under CachTinhGiaMuaBanBuon.GiaTheoKhachHang, that returned value is the supplier's remembered price. So a line priced for the supplier loses that price once its list price moves. The fix writes that value into Value6, but only when Config.CachTinhGiaMuaBanBuon is GiaTheoKhachHang. Other pricing modes keep just the discount. Edited invoices keep restoring the values saved for that item on this invoice.

I also move the GetChietKhauMua call ahead of the Value12 overwrite. The lookup should see the line as it stood before the cover price is refreshed. That ordering is probably harmless either way, but it is the safer one. The same pattern sits in the added-line and modified-line loops here, and in the two other invoice forms. One of those forms treats Modifying like CreatingNew, so it gets the same change inside its existing condition. The comments should also mention the wholesale case. A test should, for each of the three editions, enable wholesale pricing and price memory on the voucher type, and add a line at the supplier's price. It then raises the goods' list price before saving and checks that the saved line still carries the supplier's price.